The Runtime partial class has several numbered helper names: NormalizeTypeName2, NormalizeTypeName3 and NormalizeTypeName4, plus Connect2, NameMatcher2 and IsMemberElement2. The numbers say nothing about how these helpers differ. Rename each to describe what it does, and keep behaviour exactly the same, so readers stop confusing them.

In this file the type-name lookup returns NormalizeTypeName4 of the first non-blank attribute or child value found under names such as DataType, Type or Softdatatype. If none is found it tries the RID resolution, and after that it normalizes the value of the first descendant Member element. The helper's body stays as it is: a null input becomes an empty string and is then processed. I'm naming it GetElementaryTypeName because it produces the element type name that callers get back. It is a different function from the compact upper-casing helper elsewhere, which becomes CompactUpperTypeName, and from the S7-prefix stripper, which becomes CompactS7TypeName. Giving all three distinct names makes it clear they are not interchangeable.

This is a rename only. No logic, no order of fallbacks and no null handling changes. The other partial files are renamed in the same pass: Connect2 becomes OpenConnection, NameMatcher2 becomes LocalNameMatcher, and IsMemberElement2 becomes IsMemberLikeElement. Comments and doc comments that mention the old names need updating too. All of these are private members of partial classes, so a clean build proves every call site was updated. The existing type-resolution tests should pass unchanged.